Counters written to the database are turned into storable values by a helper that is private to this manager. Other code that persists or compares counter values probably needs the same conversion, and today it either repeats the logic or cannot reach it, so different paths risk storing counter values in slightly different forms. The goal is one shared, clearly named conversion used by every place that saves counters, including the move, reset and bulk-set paths here. Each counter type should be stored exactly as it is today.

In this manager every path that saves counters builds a list of KeyValuePair<CounterIDs, object>. The key is the counter's CounterIDs and the value comes from CounterValueObject(counter). I count five call sites. One is the plain loop over counters. One takes moveCounters.Item2. The other three cast the counter to ICounterValue before reading CounterIDs. All of them then log "Set database counter" with the counter's name. The conversion itself is fine. What is wrong is where it lives and what it is called: it is a local helper whose name does not say it returns a value, and other code probably needs the same behaviour.

I will move the conversion behind a shared method named GetCountersValue and point every call site in this file at it. I am deliberately not keeping CounterValueObject as a thin wrapper that forwards to the new method. That would leave two names for one operation, and the next person would not know which to use. Renaming all the call sites at once keeps a single entry point. The arguments stay the same: the raw counter object, including the Item2 of the move tuple. So the new method has to accept the same loosely typed input that CounterValueObject accepts now, not an already-cast ICounterValue.

The other places that change with this probably include the method's new home and any callers outside this manager that used to duplicate the conversion. Those still need a look to confirm they now go through the same method. I also need to check whether anything else in the project still refers to CounterValueObject by reflection or by name before I delete it.

A test should pin down that, for each counter kind, the object placed in countersList is the same value the old helper produced. The cases are integer counters, any non-integer counters, and counters that come in through the move path. It should also confirm that the CounterIDs keys and the order of entries in countersList do not change.